Every formula function's evaluation override still takes its third parameter as a BoxedCast, even though the base evaluation signature now uses a range aggregator type for that argument. Without this, OAuthType and its sibling functions no longer override the base method and won't compile. Every implementation must match the new signature.

Right now OAuthType.AddSubscriber (the LOG10-style function, with its default Base of 10) is declared with a third parameter of type BoxedCast. The base SpecialMessage method, and probably the abstract root it comes from, is moving that slot to TRangeAggregator. So every override has to follow, or the "override" keyword stops matching and the build breaks. The fix here is only in the signature. The parameter name JoinExpression and the method body stay as they are. I'm not adding an overload or an adapter that converts one type to the other, because that would leave two code paths and the compiler couldn't flag the overrides that were missed.

The same one-line edit has to go into every other function class that overrides AddSubscriber. That includes the statistical functions, the financial ones, the sheet-info ones and the constant-returning ones. I still need to check whether any body actually reads that argument as a BoxedCast and uses members the new type doesn't have. The main test is that the project compiles. On top of that, a LOG10-style evaluation should return the same results as before.